The tests carry redundant casts: the re-spins test casts the response's WinAmount to long before formatting it with "N0" for the end popup, even though the value already has the needed type. These casts add noise and hide the real types, so the tests should read directly.

In the re-spins test, `reSpinsWin` comes from `machine.GetStop().CurrentResponse.WinAmount`. The code casts it to long before calling `ToString("N0", CultureInfo.InvariantCulture)` to build the popup text it expects. The same value is then added to `server.Balance` arithmetic and compared with `CurrentWinAmount` with no cast at all. So the cast there is probably a leftover from when WinAmount had another type. The same pattern appears in other tests, such as `(long)answer.WinAmount` and `(long)...winAmount`, and there are redundant node and key casts elsewhere.

I plan to drop the cast and format `reSpinsWin` directly. The one point to confirm is that the response's WinAmount is long, or at least an integral type. If it were a floating type, "N0" would round it and the expected text could change. With an integral type, the formatted string is the same as before. The test itself stays the same: the popup must show the invariant-culture "N0" text of the re-spins win, and the balance must match the server's.